In the main city, tapping the arena building does nothing, even though the tutorial hand points there when it introduces the PvP ladder. Tapping it should open the ladder's match screen, the same way tapping the harbor opens the world map. Players need a way into PvP from the city.

At the moment, MainSceneContoller hands each tappable city object (actfubenobj, fubenobj, the buttons) to UIEventListener with ClickContoller as the onClick handler. ClickContoller switches on the object's name, and "fubenobj", the harbor, calls showfuben(). jjcobj, the arena, never gets a listener, so a tap on it goes nowhere. The opener already exists, because showJJC() is the method the tutorial's showJJC step refers to. The arena just isn't wired to it. Now that the ladder screen has a working match button, countdown and result panel, the entry point is the piece still missing.

I'll follow the harbor's pattern rather than add a separate handler. That means registering jjcobj with ClickContoller and adding a "jjcobj" case that calls showJJC(). The case string has to match the scene object's name exactly, so that still needs a look in the scene. A test should check that tapping the arena opens the ladder screen, both inside the tutorial and outside it.